The XddBusinessLogic code, starting with the system tag grid controller, carries `using` directives that nothing in the files uses anymore. They clutter the headers, trigger unused-using analyzer warnings and suggest dependencies on namespaces such as device addresses or meta categories that no longer exist in practice. Please clean these out across the affected files without changing any behavior.

The system tag grid controller imports `Siemens.Automation.ObjectFrame.Meta.Category`, `Siemens.Welrator.HwConfiguration.BusinessLogic.Acf.Devices.Addresses` and `Siemens.Welrator.HwConfiguration.XddBusinessLogic.Meta`. I plan to drop those three on the premise that no type in the file resolves through them. That still needs a check, because the neighbouring imports stay, including `ObjectFrame.Meta`, `HwConfiguration.Basics.Meta` and `HwConfiguration.Meta`. A type I assume comes from one of those could actually resolve only through a removed namespace. The reverse risk is that a removed namespace is what currently makes some simple name ambiguous. The compiler settles both cases, so a clean build is the real proof, along with having no new ambiguity errors.

I will not reorder or consolidate the remaining directives, so the change stays easy to review. Other files in the module get the same treatment. Where a `using static` or a `global::`-qualified directive becomes unused, it goes too, while aliases that are still referenced stay. Extension methods are the subtle edge case, because removing a namespace can quietly stop one from resolving. A successful build, plus the existing tests for the tag grid controller passing unchanged, is what should pin this down. No new tests are needed, since behavior must not change.